When the VAT changeover dialog is closed while the new regular rate field holds something that is not a number (empty, mistyped, or text), closing throws a parse exception instead of behaving sensibly. Closing should never crash on unparseable input. A non-numeric regular rate should simply not count as "a real rate differing from -1".

In OnClosing, the check for identical old and new rates compares the combo box texts. When either pair (reduced or regular) matches, it also calls decimal.Parse on cobStSatzNormalNeu.Text and requires that the value is not decimal.MinusOne before it shows the "Der Ausgangs- und Zielsteuersatz sind identisch." notification and sets e.Cancel. Because decimal.Parse throws on anything it cannot read, an empty or free-typed value in cobStSatzNormalNeu turns a close attempt into an unhandled exception. The parse is only reached when one of the text comparisons is true, since && short-circuits.

I'll move the condition into a small static helper that uses decimal.TryParse and returns true only when parsing succeeds and the value is not -1. Unparseable text then counts as "not a real rate", so the identical-rate block does not fire and closing continues to the rest of OnClosing. That is preferable to wrapping the whole block in a try/catch, which would hide other failures. TryParse uses the current culture, same as Parse, so accepted formats don't change. Tests should cover: matching texts with a valid rate still cancel, "-1" still lets closing through, and empty or non-numeric text no longer throws.